The vertical ruler in the planning editor does not follow vertical scrolling. When the canvas scrolls up or down, its marks slide sideways or fall out of line with the content. It should move in step with the vertical scroll offset, just as the horizontal ruler tracks horizontal scrolling.

In the ScrollChanged handler on scrollViewer, I give each ruler a TranslateTransform. hRuler gets (-HorizontalOffset, 0). vRuler gets (0, -VerticalOffset). The trouble is that the vertical ruler is the horizontal ruler element rotated 90 degrees. Its RenderTransform works in its own unrotated coordinate space, so a translation in its local y moves it across the screen instead of along it. To move it along its length, the offset has to go in its local x. So vRuler should get (-VerticalOffset, 0).

The sign is worth a second look. Depending on which way the rotation turns, local +x may point up or down on screen. If the existing rotation maps it the other way, the ruler will now move along its length but in the wrong direction. That depends on the rotation set up elsewhere, probably in the XAML, and I should check it.

I could instead make the vertical ruler its own layout that is not rotated, but that is a much bigger change than fixing this one translation. I'll update the comment to record that the vertical ruler is the rotated horizontal one, so nobody later changes it back to a y translation.

A test should scroll the viewer vertically and confirm that the ruler's tick labels stay lined up with canvas positions. It should also check that horizontal scrolling does not move the vertical ruler.